When the player's wallet is switched, for example on signing in or out of Facebook, the coin counters keep showing the old wallet's amount. They only catch up when the balance next changes. The counters should show the new wallet's balance as soon as it is set up, even offline.

Today SetupPlayerWallet releases the old wallet and, for a non-null one, subscribes to balance changes and raises OnGameWalletSwitched. Only later changes of the balance go out as OnSoftCurrencyUpdate. Counters listen to that soft currency update, so nothing tells them the new wallet's current amount. Offline, where no cloud copy refreshes the wallet, they keep the logged-out player's coins. The fix I plan is to raise OnSoftCurrencyUpdate with gameWallet.GameCurrency right after the switch event, inside the non-null branch. A null wallet stays silent, because the next wallet read sets one up. I prefer this to making every listener also watch OnGameWalletSwitched and re-read the balance, since the counters already handle this event.

The sign-in path also has to set up the game wallet right away, so this is triggered on the account switch. A test should go offline, log out, and check that the counters read 0. It should then add a coin, log back in, and check that both counters read the new account's 50.